In the XRAY helpers, the code that builds conditions and decides whether they start active compares description-source values against a bare literal 1. That 1 means "the description comes from the family type parameter," but a reader only learns this from nearby comments. This makes the logic hard to read and easy to break if the numbering of description sources ever changes. I want these checks and the new-condition setup to refer to the description source by its meaning, with behaviour left exactly as it is today.

The helper uses the magic number 1 in several places. When it creates a new Business.Condition for a selected type, it sets DescSrc to 1. When it processes checked element models and checked material models, it compares UseItemDescription to 1 in two ways. First, it forces Description to an empty string when the description is bound to the type name. Second, inside the check that key measure, quantity and unit are non-blank, it allows a blank Description only when UseItemDescription is 1, and otherwise leaves isConditionActive at 0. The comments say outright "[value = 1]" to explain what the number means, which tells me the meaning lives only in prose.

The business layer probably already has Business.ConditionalDescriptionParameters with a TypeParameter member for this. I still need to confirm that it exists and that TypeParameter's underlying value really is 1. Otherwise the replacement changes behaviour. Because DescSrc and UseItemDescription are ints, I'll cast the enum member at each site rather than change the property types. Retyping those properties would spread into serialization and data binding, and maybe persisted data, which is far beyond a readability fix. A local named constant would also work, but it would duplicate a meaning the enum already owns.

The swap has to be complete. The DescSrc assignment and all four UseItemDescription comparisons, two in the element loop and two in the material loop, must switch together so no stray literal 1 is left meaning the same thing. The comments that mention "value = 1" can stay as they are, since they stay accurate as long as the enum value is 1. No other files need to change, as long as the enum is already reachable through the Business namespace prefix these lines already use.

A test should pin down the existing behaviour. With UseItemDescription set to the type-parameter source and key measure, quantity and unit present, the description is cleared and the condition is active even though the description is blank. With any other source and a blank description, the condition stays inactive. If any of key measure, quantity or unit is blank, the condition stays inactive whatever the source. A new type-based condition should get DescSrc equal to the type-parameter value.